The entity link properties read their fields through mixed types: some through the plain PropertyField, others through ReferenceField. Object links across the entity classes should go through one field type, ObjectField, so they behave the same way and share one access pattern. Getters must still return null when nothing is linked.

Right now the EhrRusHvp675 and CdaPreviousPregnancyRenmezo accessors assign this.Fields[key] to a PropertyField local and read or write Value on it. The Value object is then cast to EHR.Entities.EHR_RUS_HVP675 or CDA_PREVIOUS_PREGNANCY_RENMEZO. Sibling entities do the same job with a cast to Common.Fields.ReferenceField. I want every object link to cast explicitly to ObjectField. That states that these fields hold entity references, and it makes all the accessors match. The lighter fix would be to keep PropertyField, since it already exposes Value, but that leaves the field kind hidden and the code inconsistent. I am changing only the local's type and adding the cast. Keys, value casts and the existing comments stay as they are, including the note that the outcome link is optional.

The risk is the new explicit cast. If any key is registered with a field that is not an ObjectField, both get and set will throw InvalidCastException. I still need to check the field declarations behind pEhrRusHvp675, pCdaPreviousPregnancyRenmezo and the keys in the other entity classes. A null Value should still come back as null. Tests should cover a set/get round trip for each link, a null result when the link is unset, and that each key resolves to an ObjectField.